The shared state of the Shops class is split across its partial files. The list of made shop copies, the Lines map and LineReport sit in the file that builds counter copies, not beside Report and the reset code. Keep all shared shop state together, with no change in behaviour.

Shops is a static partial class. This file declares three statics with doc comments: made, the list of shop copies that Clear destroys; Lines, each counter's own line mapped to its item names; and LineReport, the text Resolve prints after the native shops. The other part already holds Report and a reset that sets resolved to false and blanks LineReport. State that is read and reset there but declared here makes both files harder to follow. I will move the three declarations into that part, placing LineReport near the reset code and made and Lines next to Report, and delete them here. A member declared in both parts is a compile error, so each must exist exactly once.

Because the type is partial, a move between parts keeps every accessibility and initializer the same. Field-initializer order across partial files is not guaranteed. That does not matter here, since each initializer is a fresh empty list, dictionary or string that depends on nothing else. The doc comments are not being carried over, so that knowledge may be lost unless I bring them along. To check, the project must build. After a load, Lines and LineReport should fill as before, and Clear should still destroy the made copies and leave LineReport empty.